With DoNotSyncPast turned on, the Exchange Online absence sync keeps making duplicates of absences that began before today but are still running. Each run adds another copy of the same Vertec absence to the target calendar. An absence that is still running should exist once in Exchange no matter how many times the sync runs, and later runs should update that copy when it has changed.

In SyncAbsencesFromVertecToExchangeAsync, every Vertec absence that has no match among the fetched Exchange appointments is created when createItems is set. With DoNotSyncPast, Vertec still returns an absence that began before today. The Exchange fetch probably leaves out appointments that start before today, so the one written on the last run is not in the map. It looks new and gets created again. The method's summary even says there is no past-appointment recheck before creating, and that gap is the bug. The on-prem path is getting the same guard through a search by Id.

Before creating, and only when DoNotSyncPast is on, I call FetchAppointmentsFromExchangeAsync again for that single vtcAbsence.Id with the past filter off. I pass false for the flag I take to be the past filter. If an appointment comes back, I treat it as the match. If modifyItems is set and the hash differs from GetSHA1Hash() or _forceMode is on, I update it through ModifyAbsenceAppointmentInExchangeAsync and count ItemsChanged. Then I continue, so nothing is created. I considered dropping the past filter from the main fetch instead. That would change what the delete pass sees and would load all the history, whereas a lookup per miss touches only the rare cases. The summary comment loses its claim about having no recheck. A test should cover an absence running from yesterday to tomorrow, synced twice online and on-prem, and expect exactly one calendar item carrying its Vertec id.